Once server stats have been posted, stage 3's screen should show the clear-rate percentage from the title screen's saved StRate3. Today nothing checks that the stage screen shows it. Players would not learn the real clear rate if the digits came out wrong. The tens and ones digits should show correctly.

The server test posts install, challenge and clear updates. It opens the Title play and waits 0.2. Then it checks the PlayerPrefs values StInstall, StClear3, StCharenge3 and StRate3, where StRate3 must equal clears divided by installs. It never looks at how a stage uses that rate. The rate is only worth having if st3 turns it into the two digit sprites, RateN0 for tens and RateN1 for ones. This part probably needs fixing or wiring in other files too.

I keep the title Play in a variable so I can read the prefs file it wrote from title.Prefs. I then start st3 from that text, so the stage sees exactly what the title stored and not a fresh default. Percent is StRate3 times 100, cut to an int. The expected sprites are "r" plus (percent / 10 % 10) and "r" plus (percent % 10). Each is followed by a space so that r1 cannot match r10. If the rate is 100% or more, the modulo drops the hundreds. That is acceptable, because there are only two digit slots.